Mail exports garble HTML bodies whose bytes are in a different encoding from the item's InternetCodepage. A UTF-8 body that says so in its own meta tag, but sits on an item marked codepage 1252, comes out with "Grüße" mangled. This happens both for mail built from fields and for mail that has a saved EML. A mail with an empty HTML body should keep its plain text body. A mail whose EML cannot be filled, for example because of an unknown codepage, should be reported as a failed export: nothing stored, and the EML file left on disk.

Today the writer probably turns ByteArrHtmlBody into text with the encoding from InternetCodepage. That is right only when the bytes really use that codepage. Often the HTML says otherwise in its own head, either as an HTML5 `<meta charset="utf-8">` or as the older `<meta http-equiv=Content-Type content=text/html;charset=utf-8>`, sometimes with unquoted attributes. When the two disagree, trusting the codepage yields mojibake. The charset the document names for itself is the better evidence, so I want it to take priority. InternetCodepage stays the fallback when no charset is named.

This has to hold on both export paths. The first builds the item from the Mail fields. The second starts from m_strEMLFilePath and fills in the rest. If only one path is fixed, the same input gives different text depending on whether an EML was saved. The test should be a theory over both paths and both meta styles. It builds the HTML, encodes it as UTF-8, sets InternetCodepage to 1252, and asserts that the stored body text is exactly the original string. While the item is being built, I also want to check that the other fields still come through: Categories, and Importance 2 stored as "High". On the fields path, the attachment name should come through too. I leave the attachment check out of the EML path, since there the attachments probably come from the EML itself.

The second case is an empty HTMLBody, with an empty RTFBody, next to a real Body. The fields path probably treats any non-null HTMLBody as the body and writes an empty HTML body over "Plain text". Empty strings should count as absent, so the text body wins. A small fact can pin that down by asserting that the stored body text is "Plain text".

The third case is failure on the EML path. With InternetCodepage 12345 there is no such encoding, so filling the item throws. I need to check what happens to that exception now. It may be swallowed, so the item is still sent half-filled. Or the temp EML may be cleaned up even though nothing was exported. What I want is this: AddItem returns false, OnExportFailure fires exactly once, the target folder holds no items, and the EML file still exists, so the item can be retried or inspected. The serialised-resume path already needs a similar tidy-up, with the temp EML closed when the fill step throws. The plain AddItem path should behave the same way.

On edge cases, the charset sniffing should only look at the document head and should tolerate quoted or unquoted values. An unrecognised charset name should fall back to the codepage and not throw. Only a truly unusable codepage, as in the failure test, should end in a failed export. Using an invalid codepage of 12345 in that test does not set the tie-break when both the meta and the codepage are unusable. The test's body bytes are a single "<" with no meta tag, so the fallback to the codepage is what fails.

Beyond the writer itself, I have to look at how the test helpers compare values. Export, Values and StandInMailbox.Items are what the assertions rely on. I also need to add the System.Text import to the tests for Encoding.UTF8.